The code that builds text-field, combo-box, list-box and free-text annotation appearance streams writes raw content-stream tokens through helpers named `MenuInvoker.DeployAspect` and `MenuInvoker.OrderCondition`. These names say nothing about what the helpers do. They read like UI code, and `OrderCondition` also collides with the unrelated `Graphics.OrderCondition` property used on the same line.

Anyone reading or changing the appearance generation has to look up the helpers to learn that they just emit text and numbers into the stream. I want these writers clearly named after their purpose. The PDF output must stay byte-for-byte identical.

Today the appearance builder for a text field writes its stream by hand. It emits "/Tx BMC\nBT\n", then the default-appearance string from `AttachTemplate` and a newline. For each line, or for each character in the comb layout, it writes a pair of numbers followed by "Td\n", then the font-encoded bytes from `UncheckRegistry`, then " Tj\n". It closes with "ET\nEMC\n" before `CompressAndClose`. Plain strings go through `MenuInvoker.DeployAspect`, and the number pair goes through `MenuInvoker.OrderCondition`. The same pattern repeats in the combo-box, list-box and annotation appearance code.

The problem is purely one of naming, and it matters because this code is subtle. The Td offsets are relative, so the comb path computes dx from the previous character, and the multiline path resets y to a negative line step. A reader trying to follow that logic meets `MenuInvoker.OrderCondition(this.appearance.Graphics.OrderCondition.InternalStream, ...)`, where the same word means two unrelated things in one call. Nothing in "DeployAspect" hints that it writes a string to a stream.

I will move the two operations onto a type whose name says it writes PDF tokens, with methods named for what they write: a string and a sequence of numbers. I am keeping the parameter shapes exactly as they are (stream first, then a string or a double array). That way every call site changes mechanically and no argument or ordering changes.

I considered two alternatives. One is a thin alias over the old helpers. The other is renaming `Graphics.OrderCondition` as well. The alias would leave two names for the same thing. Renaming the graphics property touches far more code and is a separate cleanup, so I am leaving that property alone. Whether `MenuInvoker` keeps other members or can go away afterwards still needs a look.

The real risk is a silent change in output. The number writer must format doubles exactly as before. That covers the separator between the two values, whatever trailing whitespace lets "Td\n" follow without an explicit space, and the decimal formatting, which probably needs to stay culture-invariant so a comma locale does not produce "2,5". The string writer must encode the same way as before, including "\r\n" in the opacity "gs" line of the annotation code. I will move the existing implementations rather than rewrite them.

The same rename has to go through every caller:
- the combo-box appearance
- the list-box appearance, which writes "/Tx BMC\n" and "BT\n" separately around the highlight rectangle
- the annotation appearance
- anything else that calls the old helpers, which I will find by searching for both names

The build will catch any call site I miss.

For tests, I want to pin down the exact bytes of generated appearance streams for several cases:
- a single-line text field
- a multiline field, where the Td operands change after the first line
- a comb field, with its fractional dx values
- a combo box and a multi-item list box
- a free-text annotation with opacity

Each should be run under a non-invariant current culture as well. Comparing these against the current output ensures the rename leaves the rendered PDFs unchanged.